Several property panels in the PRP explorer keep the designer's default control names: reference lists called refList1 and refList2, text boxes called textBox1, buttons called button1. In the panel that edits an object's modifiers and conditionals, it is impossible to tell which list holds which without reading the constructor. This makes the forms hard to maintain and easy to wire up wrong. The controls should carry names that say what they hold or do, with no change to how the panels look or behave.

Right now this panel's constructor fills two RefList controls from myLM. refList1 gets myLM.ObjectDesc as its parent, the allowed types 162, 174 and 124, and myLM.Modifiers. refList2 gets the same parent, the types 50, 55, 62 and 166, and myLM.Conditionals. InitializeComponent places refList1 at (11, 93) with TabIndex 4 and refList2 at (11, 259) with TabIndex 5, and gives each the Name string "refList1" or "refList2". The code already has a "// modifiers" comment to tell the reader what refList1 is, which shows the name alone isn't doing that job.

The fix is to rename the controls, and nothing more. refList1 becomes refModifiers and refList2 becomes refConditionals, matching the myLM properties they're bound to. I'll carry the new names through every place a control shows up: the field declarations, the constructor setup, the creation in InitializeComponent, the Controls.Add and SetChildIndex calls, the designer section comments, and the Name property strings. Changing Name to match keeps the designer consistent and avoids leaving a stale "refList1" that could mislead anyone inspecting controls at runtime.

I won't touch the order of Controls.Add or SetChildIndex, the locations, sizes, tab indices, or the allowed type arrays. Reordering or adjusting layout at the same time would make it harder to confirm the change is behaviour-neutral. The labels label1 and label2 keep their current names in this file for now. Renaming them would need me to check which caption belongs to which list, and I'd rather do that as a separate step than guess.

The same cleanup applies to other panels. The panel built from iimod has a single refList1 fed from myII.references with allowed type 45, and it becomes refLogicModifiers. In the sound buffer panel, textBox1 shows the Ogg file name and becomes txtOggFile, and button1 sits next to btnPlay and btnPause, so it becomes btnStop. In the hex editor's GoToForm, textBox1 holds the offset and becomes txtOffset, and button1 (captioned "Go") becomes btnGo. In GoToForm the click handler button1_Click must also be renamed to btnGo_Click, along with its Click += hookup. If anything else refers to these handlers, it needs the new names too. The sound buffer panel probably has handlers or other uses of button1 further down, such as the pnlControls.Controls.Add call and the control's own property block, and those still need a look so no old reference is left behind.

One edge case to watch: designer .resx files can key resources by control name. If any of these forms keep localized or serialized properties under "button1" or "textBox1", those entries must be renamed too, or the values will quietly stop applying. SoundBufferProp does use a ComponentResourceManager, so its resources in particular need checking. These are private fields, so nothing outside each class should break, but a full build is the real check that no stray reference is left.

For testing, the build itself will catch any missed rename. Beyond that, a check should open this panel on a logic modifier and confirm that the upper list shows myLM.Modifiers and accepts only types 162, 174 and 124. It should also confirm the lower list shows myLM.Conditionals and accepts only 50, 55, 62 and 166. In GoToForm, the Go button should still parse the offset and close the form.